The electrical device category enum covers only broad groups such as nurse call, security, telephone devices and transformers. It cannot classify distribution-board parts like breakers, bus bars, main protective devices, signallers, sensors and auxiliary add-ons. Modelled equipment of these kinds needs a proper category so it is not left unclassified.

The enum in DraneDex.Model.Interfaces.Electrical.Enums currently ends with TelephoneDevices and Transformer. Its values are coarse building-system groups. Nothing in it describes the pieces that make up a panel or breaker assembly: neutral, protective-ground and functional-ground buses, circuit breakers and their signallers and add-ons, main protective devices, individual lighting devices, wired and wireless sensors, and administrative or auxiliary units. I append these as new members after Transformer rather than inserting them in order. That way the existing members keep their implicit integer values, which matters if those values are probably persisted or serialized anywhere.

The catch is that Transformer loses its position as the last member. Any code that treats it as an upper bound, and any switch statement over the enum, still needs a look so the new values are handled or fall through deliberately. That includes mapping tables, display-name lookups and default branches. Tests should pin the ordinal values of the existing members. They should also confirm that each new member round-trips through whatever name-based parsing the project uses.